Logging groups currently insist on a maximum expected duration, and some callers pass it under the names debugTime or maximumDebugLines, which the constructor rejects. A group created without any limit should work and never be reported as slow. Separately, log times for DateTimeOffset values carrying a non-local offset come out wrong, which skews the UTC timestamps in our logs.

Group's constructor takes a required int maximumExpectedDuration (in ms) and stores it directly. Callers that name it debugTime or maximumDebugLines, or that supply no limit, cannot build a group. I plan to make maximumExpectedDuration optional, defaulting to int.MaxValue so an unlimited group is never flagged, and to add two nullable aliases. Precedence is debugTime, then maximumDebugLines, then maximumExpectedDuration. I could add overloads instead, but optional parameters keep a single constructor and leave positional calls unchanged. A short summary comment should state that these are aliases. The name maximumDebugLines is misleading because it is treated as milliseconds, and the comment will say so plainly.

The DateTimeOffset overload of ToLogTime currently passes dateTimeOffset.DateTime. That value is the offset's clock time with an unspecified Kind, so ToUniversalTime treats it as machine-local time. The result is wrong whenever the offset differs from the local zone. Passing UtcDateTime fixes it. A test should format an instant at +02:00 and expect the matching Z time, truncated to seconds. Another test should check that a group built without any limit does not log as slow.